BeautyTipsDetailView still loads its XAML at runtime through a hand-written loader and keeps its own copies of the named elements. That does not fit the compiled XAML now used by the other views. The page should rely on the normal generated component setup, so it builds and behaves like its siblings.

The partial class currently declares private fields beautyTipsDetailView and buttonLike and a private __InitComponentRuntime method. That method calls LoadFromXaml on the page type and then resolves both fields with FindByName. Other views such as PromoView no longer carry the same runtime loader, and newer pages like EventDetailView and ProfilePreferencesAllergensView simply call InitializeComponent under XamlCompilation. With XAML compilation, the generated partial probably declares fields for every x:Name as well. The hand-declared fields would then collide with the generated ones, and the runtime loader is redundant. I am removing the fields and the method rather than keeping the method as a fallback. Keeping it would mean keeping the duplicate fields, and those cause the conflict.

I still need to check that nothing in this page calls __InitComponentRuntime. Any caller should call InitializeComponent instead. I also need to confirm that the XAML still names buttonLike and the root beautyTipsDetailView, so that code using them still resolves. A test should construct the page and assert that buttonLike is non-null after construction.